The print template code no longer builds. The class that holds the report root folder has a member named the same as the class itself, and C# does not allow that. As a result, no report template (MoeinList, receipts, RasGiri and the others) can be prepared. The code needs to compile again. Templates must keep being read from and written to exactly the same folders on disk as today.

Right now each paper-size entry point calls ReportPath.CreatePath on ReportPath.ReportPath, then on that root plus FolderName. Each size method then builds a path like root\FolderName\MoeinList_A4.mrt. It writes the embedded template only when the file is missing, and loads it either way. The trouble is the member name: a member cannot share its enclosing type's name. I plan to rename the member to ReportPath_Renamed and keep the class name. Renaming the class instead would touch every CreatePath call as well as every root lookup. Renaming the member only touches the root lookups. The new name is plain, but the fix is mechanical and easy to follow.

The value behind the member must not change. The string concatenation with the backslash and FolderName stays as it is. That way the A4, A5 and 8 cm paths resolve to the same files as before. Templates that users edited on disk are still found, and the write-if-missing rule still protects them. Every caller has to move in step: the NameEdari, RasGiri, Resid, Sood and ProductCustomer classes, plus the definition itself, which I still need to check. The file that imports FormCustom.Printing.STI probably no longer needs that import. A test should check that the computed paths for each paper size match the old ones, that both folders are created, and that an existing .mrt file is not overwritten.